When a level is loaded from its text file, it fails to load outside the editor because the file path is only valid under the project folder. Once loaded, the main camera faces sideways instead of looking straight down at the board. Levels should load in builds and show a top-down view.

Right now, when the reader goes down the non-special branch, it checks for and reads "Assets/StreamingAssets/Level"+level+".txt". That relative path only resolves while running from the project root in the editor, so in a build File.Exists comes back false and no level data gets parsed. I'll build both the existence check and the read from Application.streamingAssetsPath plus "/Level"+level+".txt", so they always agree. I'm keeping File.ReadAllText, which probably still needs a look on platforms where streaming assets sit inside an archive.

The camera setup takes its position and orthographicSize from Mapdata[0] but sets the rotation to Euler(0,0,0). That leaves the orthographic camera looking along +z at a board laid out on the x/z plane. Euler(90,0,0) pitches it down, so forward becomes (0,-1,0). A test should pin down that after loading, Camera.main.transform.forward.y is -1 within tolerance, along with the existing position and orthographicSize checks.